The PDF writer's stream code calls the encryption helper through the `Encryptor` name, and the drawing code reaches the Win32 font structs through `PdfObjectBase`. Neither name fits any more now that the code is split into partial files and the document class sits on a drawing-operations base. Please move every call site to the new names, with no change to the PDF bytes produced.

In this file, content streams are written by a fixed sequence. `/Length` is formatted from `Encryptor.AesLen(pPdf.ContentLen)` so that it counts the bytes as written after encryption. That holds on both the FlateDecode path and the uncompressed fallback. When encryption is on, `pContent` is reallocated to `ContentLen + 32 + 1` under `UseAes`, and `Encryptor.EncryptString` is called with `ObjContent`. The font, field and ICC-profile writers follow the same pattern against `ResourceLen` and `FieldLen`. This is a naming cleanup only. The helper becomes `Encoder`, and the Win32 `LOGFONT`, `TEXTMETRIC`, `GetTextMetrics`, `GetCharWidth` and `WideCharToMultiByte` move under `DrawingOperations`, which `PdfDocument` now derives from.

I rename the class outright rather than keep `Encryptor` as a forwarding alias. Two names for one helper would let the `/Length` calls and the `EncryptString` calls drift apart. Every `AesLen` and `EncryptString` site has to switch together, along with the structs in the font code, and the whole project should probably be searched for stragglers. Argument order, the realloc sizes and the `UseAes` conditions stay exactly as they are. A test should confirm that encrypted and plain output, compressed and uncompressed, is byte-identical to the current output, and that each `/Length` still equals the encrypted stream size.